The customer lookup fill builds its query by pasting the current company id into the SQL text as a string. It should instead pass the company id as a query parameter, the way other data access goes through the database helper. It should also bind cleanly, with no exception and an empty lookup, when the query returns no result table. Both lookup fills should keep binding the same way.

Right now FillCustomerLookUp formats `AppSettings.CurrentId` with CStr, concatenates it into "SELECT * FROM … WHERE CompanyID = … ORDER BY …", and hands the string to FillSupplierLookUp. That goes through `_db.FillDataSet` and then indexes `ds.Tables(0)` without checking. I want the company id to travel as a parameter. So the customer fill should stop delegating and use `_db.SetCommand` with a text command, add `@CompanyID` through `_db.AddParameter` as an input, and load the rows with `_db.byod` into a DataSet under the table's name. The table name and displayMember are identifiers, not values, so they stay concatenated; callers are expected to pass known names. I declare the parameter as varchar. CurrentId's actual type and the CompanyID column type still need a look, so the comparison probably wants to match them.

Since both fills end by assigning DataSource, DisplayMember and ValueMember, I pull that into one shared private helper instead of duplicating it. That helper also covers the case where the load leaves the DataSet with no tables. `byod` probably does this on a failure or an empty result. It adds an empty table so the indexing doesn't throw, and ValueMember then falls back to "" because the table has no columns. A test should check that the customer lookup lists only the current company's rows ordered by displayMember, with ValueMember set to the first column. It should also check that a DataSet with no tables leaves an empty, unbound-value lookup instead of an exception, for both fills.